The galaxy map screen of the new-game setup lacks several pieces of state and behaviour. It has no hint objects for infinite resources and combat difficulty. It does not track the infinite-resource, random-entropy, decoration or hovered show-mode settings. It cannot hold galaxy reform data. It cannot swap the resource-multiplier text between the infinite label and the numeric input. The screen needs these so the search panel and the mode buttons can drive it.

UIMilkyWay currently ends at tracking clicks and the cursor: secondClickClusterIndex, downScreenPos and the hover cluster index. Other code now expects more members on it. It has to expose a showMode property that wraps the existing _showMode field. It also needs serialized hint objects, the infiniteResource, ifApplyRandomEntropy and decoration settings, a hoverShowMode that starts at -1 for "no button hovered", and a reformData holder. For that last one I'm adding a small MilkyWayReformData class whose only content is a seed. ApplyReform builds it from MilkyWayData.MILKY_WAY_SEED.

RefreshInfiniteResUI flips two objects on uiSearchPanel: resMultiInfiniteText is shown when resources are infinite, and resMultiInputText otherwise. The search panel, or either of its texts, may not be wired yet. It could be built lazily, so I guard each null case and don't assume the references are assigned. The two hover callbacks stay deliberately thin. One records which show-mode button is under the pointer. The other clears curHoverClusterIndex to -1, so a cluster doesn't stay highlighted while the pointer is over the search panel. A test should check that the two texts toggle opposite to each other. It should also check that a missing panel is a no-op, and that hovering the panel resets the cluster index.